On Mono, closing a dialog with its close box can return the result of its previous showing, so a name-format dialog dismissed this way may apply the edited pattern. Closing the conversion summary with its close box also leaves old lines and bars for the next run.

The progress form resets DialogResult to None before ShowDialog(Owner) only when it is not visible. The comment says Mono keeps the last run's result, and OnFormClosing reads it. Other dialogs call ShowDialog with no reset, so on Mono a close box can return the previous showing's OK. I'd rather fix this once than at each call site. A base form in AppFx can reset DialogResult whenever it becomes visible. That probably covers the progress form, so its own reset can go. The dialogs that go through ShowDialogFor and ShowDialogOver get an explicit reset before showing.

A user close during a run is still cancelled and routed to cancel(), which is what Stop does. Any other close that isn't already cancelled should clear lines and reset barFile and barTotal to 0, which the close box currently skips. Tests should close the second summary with its close box and check that each later summary lists the video exactly once. They should also confirm that closing the name-format dialog with its close box keeps the earlier pattern.